The device definitions are full of casts that do nothing, such as "as MeasureParam" on values from MeasureParams and casts on null channel arguments. They make the definitions harder to read. Remove them so the code reads cleanly, without changing which parameters or event groups each device defines.

Here, the loop over 1 to 8 and the single call after it pass MeasureParams["НС" + i] and MeasureParams["НС"] through "as MeasureParam" before handing them to DefineEquipEventGroup. The indexer probably already returns MeasureParam, so the conversion adds nothing. An "as" would turn a wrong type into a silent null, but no other type can come back here. A missing key is handled by the indexer itself whether or not the cast is there, and the comment already requires these parameters to be defined beforehand. Dropping the cast leaves each call doing the same thing. If the compiler disagrees, the indexer's type needs a look rather than putting the cast back.

The same cleanup goes through the other device files. It drops (MeasureChannelBase)null and (MeasureChannel)measureChild on MeasureParam constructors, (string) on a response value stored in TempData, and (double) on delta divisors. For the null arguments I have to confirm that no other MeasureParam constructor makes a bare null ambiguous. Any such overload must be checked before I rely on the build. A test should pin that event groups НС1 to НС8 and НС are still defined against the same parameters, and that the null-channel parameters still resolve to the constructor that takes a channel.